The two keyframing timelines, beams and objects, track which click action is armed in plain integer fields. The values 0, 1 and 2 are written directly in the menu handler, in both mouse-down handlers and where the form resets its state. A reader has to look at the doc comments to learn that 1 means insert a cue and 2 means paste copied cues. The timeline modes should have readable names that are used everywhere these fields are set or tested. Behaviour should not change, so that future edits cannot quietly mix up the modes or their numbers.

Today `insertNewCue_menuItem_Click` sets `beams_timeline_tool` or `objects_timeline_tool` to 1, depending on which tab page is selected, and switches that timeline's cursor to `CursorViewType.CopyCursor`. The two mouse-down handlers then switch on the field. Case 1 reads the time at the click's X position and inserts a cue. Case 2 pastes the entries of `beamsCopiedCues` or `objectsCopiedCues` relative to that time. Both cases refresh the timeline, reset the field to 0 and restore the arrow cursor. The default branch is the idle path, which per the comment shows a single selected cue in the property grid. Another file resets both fields to 0 during setup.

The problem is readability. The numbers carry meaning that only the comments explain. The same three values are spread across both handlers, the arming code and the initialisation. Nothing ties a 2 set in one place (presumably a paste command) to the `case 2` that consumes it. Adding a mode or renumbering one would mean finding every literal by hand.

I'll use a named enumeration, `ToolIndex`, with `TL_NONE`, `TL_INSERT` and `TL_PASTE`, and cast to int wherever the fields are assigned or compared. Changing the fields' type to the enum would be cleaner, but it would touch every declaration and every other user of the fields across files, which is a wider change than I want here. Keeping them int and casting at each use leaves storage and semantics exactly as they are. Case labels accept a cast constant like `(int)ToolIndex.TL_INSERT`, so the switches stay switches.

The enum values must match the old literals: none 0, insert 1, paste 2. Any code I don't convert in this pass, such as the place that arms paste, probably still writes 2, and that has to keep working. The initialisation in the other file has to become `TL_NONE` as well. Before finishing, I should search for any remaining assignments of bare numbers to either tool field, most likely in the paste menu handler, and convert them too. The default branch must still catch every value other than insert and paste. Nothing in the switch logic changes, so an unexpected value still falls into it.

The doc comments on the arming handler and on `beams_timeline_MouseDown` currently say "Tool 1", "Tool 2" and "tool 0". They need to use the new names so the documentation matches the code. The comment on the objects handler probably needs the same check.

A test should show that the behaviour is unchanged. After insert is armed on either tab, the cursor is the copy cursor. One left click inserts exactly one cue, and afterwards the field holds `TL_NONE` with the arrow cursor. The same holds for paste: all copied cues are added at the click time and the mode resets. A right click leaves the mode armed. It would also be worth pinning the numeric values of the enum members to 0, 1 and 2, so that any code still using literals cannot drift from them.